Sound recording always writes one file per session, even when the settings offer to split it on silence. If I record a radio show or a series of songs with long gaps between them, I get a single long file and have to cut it by hand. When "split by silence" is on (it is offered with "discard silence"), a silence longer than the configured milliseconds after some sound should close the current file and carry on in a new one. This should happen automatically, without prompting for a name mid-recording. The short-file filter should judge each file on its own length.

Today a sound recording is one file from start to stop. `StartRecording` clears `_soundParts` and calls `StartSoundPart`. `StopRecording` calls `StopSoundPart` and `JoinSoundParts`, then deletes `_recordFile` when `Recording_AudioFilterEnable` is on and `_recordClock.Elapsed` is under `Recording_AudioFilterSeconds`. `TimerRecord_Tick` only checks the time limit for unregistered users. Nothing in this file listens to the level of the incoming sound. `isRestartedBySilience` is declared but never set here. So the split-by-silence options have nothing behind them.

I need a signal for "sound is present". Both recorders, `ASR` and `_asr2`, can raise `VUMeterValueChange` with left and right peaks. I make both fields `WithEvents` and handle the event in one method. A peak above a threshold records `_lastSound` from `_recordClock` and sets `_heardSound`. For the threshold I use a peak of 103, about -50 dB. That matches the silenceremove threshold in `JoinSoundParts`, so "silence" means the same thing when splitting and when trimming. The meter events probably only fire once the VU meter is created, so in `StartSoundPart` I create it with no parent window and show it for each recorder. I considered analysing the PCM parts after the fact, but a split has to happen while recording, and the meter already gives live peaks.

The decision goes in the existing 500 ms `TimerRecord_Tick`, not in the meter handler. The tick runs on the UI thread alongside `StopRecording`, and stopping and restarting recorders inside the recorder's own event seems risky. The tick splits when all of these hold: `RecStatus` is Recording (so a pause never splits), discard-silence and split-by-silence are both on, `_heardSound` is set, and the time since `_lastSound` exceeds `Recording_AudioSplitSilenceMilliseconds`. Requiring `_heardSound` means a file that has only held silence is never split, so a quiet gap cannot produce a run of empty files. The unregistered-user check stays first and unchanged. The whole tick is wrapped in a Try that logs, because an exception in a timer handler would otherwise escape.

Ending a file must work the same from a split and from a stop. I move the stop, join and filter-delete steps into one `EndSoundFile`, called from both places. The filter now measures from `_fileStart`, not from the start of the session, so each split file is judged on its own length. `_fileStart` and `_heardSound` are reset when a recording starts and after each split. After a split the tick sets `isRestartedBySilience`, picks a new name through `RecordFileName`, calls `StartSoundPart`, and refreshes the list with `LoadRecordedFiles`.

Naming has two problems. In Ask mode `RecordFileName` would open a SaveFileDialog in the middle of a recording. Two splits within the same second could also get the same name. When `isRestartedBySilience` is true, I force an automatic name in the output folder and pass the flag to `Tools.GetAutoNameFromTime`, which the doc comment says then names to the millisecond. `StartRecording` resets the flag to False, so the first file of the next session uses the user's chosen naming again. `StartSoundPart` reuses `_soundParts`; I should check that `JoinSoundParts` clears it, or the parts of earlier files would leak into later ones.

A test should record sound, then silence longer than the split setting, then sound. It should expect two files with distinct names and no dialog in Ask mode. Silence before any sound must produce no split, and a paused recording must not split. A file shorter than the filter seconds should be dropped on its own, judged by its own length and not the session clock.